After renaming a project, the application still remembers the old file as the last project opened, so the next start points at a file that no longer exists. The open dialog also records a path before checking that the file exists, has the right extension and passes the version check, so a rejected file can become the "last" one. Clone and rename should also return to the phase that was on screen, including the graphic page's mode.

Today the code that reopens the project after a rename builds a new DNSDatabase from DNS_Db_File, sets its Project_Name, calls Load_Project and Make_Title. It never calls DNSSupport.Set_Path_Name, so Get_Last_File_Name keeps returning the pre-rename path. I'll store DNS_Db_File right after Load_Project succeeds, so only a project that actually loaded gets recorded. Doing it inside the DNSDatabase constructor would be simpler, but it would also record files that are only opened briefly. The open dialog has the opposite problem: it calls Set_Path_Name right after Parse_File_Name succeeds and the path and project name are set, before the existence, extension and Verify_Version checks. I'll move that call next to the File_Name assignment so both change together and a failed check leaves both untouched. The Clone and Rename handlers reselect Main_Form.Working_Page. I'll pass Shown_Phase instead, so the graphic page comes back in the mode that was showing.

The test has to drive Rename_Project without a full form. I'll build DNS_Main uninitialized, give it a Label for labelTitle, and set the name, file and folder. I'll seed the stored path with the old file so that a missing update shows up as a failure. A timer answers the DNSNewProject dialog with "Beta" and clicks OK. The test then checks that Rename_Project returns true and that the last file name is Beta.dnsdb in the same folder.